The Core models and data helpers carry small bits of clutter: temporary variables that are used once and then returned or passed on, a "CURD" region-name typo, vague list names, and a fully qualified decimal type. This is a pure readability cleanup, and behaviour must stay exactly the same.

In Post, the code stores invoiceNo.ToString() in a local called reference before doing anything else. The only use of that local is when it is assigned to ReferenceNo in the initializer. It does no extra work, because the conversion has no side effects and invoiceNo never changes in between. So I can build the string right inside the initializer. The ReferenceNo value stays the same, and the comment explaining that pages look entries up by type, series and number as ReferenceNo still holds. RemovePosted takes invoiceNo directly, so the forEditing path is not affected.

The same pattern of a single-use local shows up elsewhere, and I will clean it up in the same spirit. The GetData methods build a result and return it. The data helper uses throwaway command-text strings. States.GetList has an empty instance passed to Database.Select. I will also fix the "CURD" typo, rename the accounts list, and use decimal instead of System.Decimal. A test should confirm that posted entries still carry the invoice number as ReferenceNo and that editing still replaces the earlier entries.